Restoring a database backup from the admin database page always treats the connection as Sybase, whatever database the site actually uses. On sites running MsSql, MySQL or another supported engine, the restore goes through the wrong path and can fail. The restore should match the site's configured database.

In the restore branch of this page, the code reads the site info, calls Web.UI.Admin.System.DataBase.Restore with mdbname and the backup FileName, and then calls UpdateVersion with the version it read before the restore. The third argument is hard-coded to DataBaseType.SqlDataBaseType.Sybase. That is the cause of the problem: the kind of connection is fixed in the code and never taken from the connection the site actually has. The site-package restore elsewhere has the same flaw, with a hard-coded MsSql.

I could branch on some site setting here. The cleaner fix is to work the type out from the connection itself, so I pass DataBaseType.GetDataBaseType(mdbname) and leave every other argument alone. That includes the excluded tables "Manager_MenuClass,Manager_MenuFiles". I will change the package restore to derive its type from DbString in the same way. A test should restore a backup on a non-Sybase database and confirm that it succeeds. I still need to check that GetDataBaseType accepts the same kind of key or connection string that mdbname holds.